The schedule form and the report-limit dialog use unusual names for their event handlers and some controls: handlers carry an "h_" prefix and a few controls carry a "q_" prefix, such as the device tree and the limit text box. Nothing else in the project names things this way, so the code is harder to read and does not match what the WinForms designer produces. The handlers and controls should follow the standard WinForms naming, with behaviour unchanged. The existing schedule tests, which invoke these handlers by name, must keep passing.

FrmSchedule and ReportLimitConfig wire their events to private methods like h_btnSave_Click, h_btnDelete_Click, h_dgTaskView_CellClick, h_FrmSchedule_Load and h_rdbType_CheckedChanged. Some controls have a q_ prefix: q_tvDeviceList in the schedule form and q_tbLimit in the limit dialog. The unprefixed style the rest of the code uses, such as dgTaskView, btnEdit and txtTaskName, is what I am moving to. The work is a rename of methods, fields, designer wiring and the designer's Name strings. No logic changes. FillDeviceList, the CellPainting unsubscribe/resubscribe pair and the limit validation keep doing exactly what they do now, only under the new names.

The risk is in the schedule tests. They do not call the handlers directly. They go through Reflect.Call with a string method name, because the handlers are private. The compiler catches every renamed reference in the forms and their designer files, but it cannot catch these strings. If I leave them, the tests compile and then fail at run time when the lookup by name finds nothing. So every "h_btnSave_Click", "h_btnDelete_Click", "h_btnNew_Click", "h_btnCancel_Click", "h_btnEdit_Click" and "h_dgTaskView_CellClick" string in the tests has to become its unprefixed form. The Reflect.Field lookups in this file use names like dtStartDate, dgTaskView, txtTaskName, chkThurs, cboDay, btnEdit and btnDelete. Those never had a prefix, so they stay as they are.

I considered two other routes. I could make the handlers internal and let the tests call them directly, which would give compile-time checking. But that changes visibility only for testing and widens the scope of what should be a naming cleanup. Keeping the prefixes avoids touching the tests at all, but leaves the inconsistency the task is about. A plain rename with the reflection strings updated to match is the smallest faithful change.

Outside this test file, some things still need a look. Any other test or helper that refers by string to q_tvDeviceList, q_tbLimit or an h_ handler would break the same silent way. That probably includes any tests for ReportLimitConfig. The designer's Name property for the tree changes from "q_tvDeviceList" to "tvDeviceList". Any Controls.Find, resource key or .resx entry keyed on the old control name would also need updating. I should also check that no handler is wired up only from the designer under an old name, so that every event subscription still resolves.

The tests themselves should still pin down the behaviour they cover now. A weekly task saves with the expected devices string. Clicking its grid row reloads the name and the day checkboxes. Delete removes it. New followed by Cancel leaves Edit and Delete in the right enabled state. A backup task saves with its type. A monthly task shows "15" in cboDay and survives an edit and save round trip. If all of these still pass with the new strings, the rename has kept the behaviour intact.